In the main form test that clicks the status button and checks that its text and the valve button's text only change on the UI thread, the same thread-check handler is written out twice. Have both buttons share one handler so the check is defined once and cannot drift apart.

Right now the test subscribes two separate anonymous delegates to status.TextChanged and valve.TextChanged. Both do the same thing: they set changedOffTheUIThread if the event fires on a thread other than uiThread. The logic is duplicated. If someone later tightens the check on one button and forgets the other, the test would quietly check the two buttons differently.

I'll assign the anonymous method to a single EventHandler local, checkThread, and subscribe it to both events. That keeps the closure over changedOffTheUIThread and uiThread exactly as it is, so behavior doesn't change. The flag is still one shared bool, and it is still OR-ed on every text change from either control. A named local also means the handler could be unsubscribed later if cleanup needs it, which two inline lambdas don't allow. Nothing else in the file needs to change. The rest of the test, from the PerformClick onward, stays as it is.